The entity mapper names the field type as EntityOperations.SOM.FieldTypes.Field, a partial name that no longer binds reliably to the Brabefen field class from inside the Brabefen.Replicator.EntityMappers namespace. The mapper should build cleanly against the Brabefen field type, with unchanged behaviour when serializing new entities and reassigning field values.

Two places use the partial name EntityOperations.SOM.FieldTypes.Field: the loop that copies newEntity.Fields into a Lorvevex ContextCollection, and the cast inside the loop over fCol that builds the IMetadataEntity list. C# resolves that leading EntityOperations by walking outward from Brabefen.Replicator.EntityMappers. A nearer namespace, or a member called EntityOperations (the controllers have this.EntityOperations), probably wins over Brabefen.EntityOperations, so the name is ambiguous or points at the wrong thing. The same kind of clash shows up elsewhere, where IConnection and LookAndFeel.WebPartEntity are being fully qualified. A using directive could also work, but Field is a common name and would probably collide with the Lorvevex types in this file. Writing the full Brabefen.EntityOperations.SOM.FieldTypes.Field at both sites is the narrowest fix.

Nothing else changes. Fields is still iterated without a null check. The direct cast still comes before the f != null test, so a non-Field item would throw rather than be skipped. A test should check that the mapper compiles and that serializing a new entity copies every field into the collection. It should also check that string values are still reassigned through the IMetadataEntity setter.